The data series classes in the SolnoTix.Algo namespace, BarDataSeries and ConstantDataSeries, still implement and return the IxneDor.Algo versions of the data-series interface, the series item and the series type enum. The indicators are moving to SolnoTix.Algo.Interfaces.IDataSeries and SolnoTix.Algo.DataSeriesType, so these series no longer fit the types that indicator code expects. Please make both series, and the values they enumerate, use the SolnoTix.Algo types. Their behaviour must stay the same: bar values are picked by type, and a constant value is returned at every index.

BarDataSeries wraps a list of bars held by reference. It picks a value from each bar by a protected Type of kind IxneDor.Algo.DataSeriesType. Its enumerator lazily projects every bar into an IxneDor.Algo.Interfaces.SeriesItem<double> with Index and Data, and it does no range check. ConstantDataSeries returns one stored value at every index. Its private ConstantEnumerator builds a SeriesItem with that value and the current _index. Both classes declare that they implement IxneDor.Algo.Interfaces.IDataSeries, even though they sit in namespace SolnoTix.Algo.

The indicators are changing their fields, such as _h, _l, _c and _price, to SolnoTix.Algo.Interfaces.IDataSeries. They also pass SolnoTix.Algo.DataSeriesType values to CreateSeries. If CreateSeries probably hands back one of these series, then the series must implement the SolnoTix interface and accept the SolnoTix enum. Otherwise the assignments and calls in the indicators stop compiling. So the base classes have to move with the indicators.

This file already spells every IxneDor.Algo type with its full namespace rather than relying on using directives. I'll keep that form and swap IxneDor.Algo for SolnoTix.Algo on the interface declarations, the Type property, the constructor parameter, the GetEnumerator return types, the SeriesItem constructions and ConstantEnumerator's Current. One alternative is a using alias, so the old names keep working. But while both namespaces exist, an alias could quietly bind to the wrong type, and fully qualified names leave no doubt.

The bar type is the tricky part. Bars stays IList<IxneDor.Algo.Interfaces.IDataBar>, and the enumerator calls e.GetValue(Type). Type now becomes the SolnoTix enum, so I need to check that IDataBar.GetValue accepts SolnoTix.Algo.DataSeriesType, or that an overload or conversion exists. If it still takes the IxneDor enum, this file won't compile until the bar interface changes as well. The same check applies to the indexer and Count in the middle of the class, and to the non-generic IEnumerable.GetEnumerator. Any signature there that names an IxneDor series type has to change too, or the class won't satisfy the new interface. I'll also search the project for remaining IxneDor.Algo.DataSeriesType and SeriesItem uses, beyond the indicator files I already know about.

A test should confirm that a BarDataSeries built from a list of bars and a SolnoTix DataSeriesType can be assigned to SolnoTix.Algo.Interfaces.IDataSeries. Enumerating it should yield items whose Index runs from zero and whose Data matches the chosen value of each bar. Bars appended to the list after construction should appear in Count and in the enumeration. For ConstantDataSeries, the enumerator's Current should carry the constant value along with the enumerator's index. Before any MoveNext that index should be zero, which is also where Reset puts it back. Running one indicator end to end, for example the directional one, through CreateSeries would show that the types line up across the boundary.